The crafting panel compares chest link states and crafting modes against bare numbers: 0 for "not ready", 1 for direct moves and 2 for request tickets. A reader cannot tell what these numbers mean without looking them up elsewhere, and if the values ever shift, the panel would quietly count or pull gems from the wrong chests. The comparisons should read by meaning and follow whatever those states are defined as. Counting, awaiting and pulling behaviour should stay exactly the same.

Today the panel counts gems only in chests whose `ChestLink.Ready(chest, true, false)` is non-zero, and it does the same check when it splits ready chests from awaiting ones. The pull loop runs two passes. Pass 0 handles chests where `ChestLink.ModeForCrafting` returns 1, and those move stacks at once through `ChestCharge.MoveToBag`. Pass 1 handles mode 2, which only books tickets. The numbers carry the whole meaning, and the nearby comment ("Mode 1 moves at once… Mode 2 only books a ticket") is the only place that explains them.

I want each literal replaced by a named value on `ChestLink`: `None` for the not-ready result, `Direct` for mode 1 and `Requests` for mode 2. I'm not adding a new enum, because `Ready` and `ModeForCrafting` probably return plain ints that other callers also depend on. Named constants on the class that owns these values keep the call sites readable without changing any signatures. I still need to confirm that those three names exist on `ChestLink` with the values 0, 1 and 2. If they don't, they have to be added there. I should also search for other places that compare these results to bare numbers.

Operator precedence in the pass filter stays as it is: `&&` binds tighter than `||`, so each pass still skips only mode mismatches. The comment could be updated to use the new names. A test should confirm three things: ready-gem counts are unchanged, direct-mode chests are drained in the first pass before any ticket is booked, and chests in other modes are skipped in both passes.